The Db2 iSeries setup routine stores "3.0.6" as the GAMVersion system parameter. That is not the GAM version this deployment actually runs, which is 3.0.3. The stored value should say 3.0.3 so that version-dependent checks and upgrade logic see the real version.

When the routine finds a system parameter row, which it flags with AV23GXLvl37 = 1, it overwrites A37SysParVal with a hard-coded "3.0.6" and updates the row through P00999. When no row exists, it sets A36SysParId to "GAMVersion" and inserts "3.0.6" through P009910. Both paths write the same literal. The problem is that this literal does not match the GAM version we ship, which is 3.0.3, so the database reports the wrong version.

I'm changing both literals to "3.0.3" so the update path and the insert path stay consistent. I'm not pulling the value from some shared constant, because the surrounding code embeds it inline, and other database-provider variants of this routine probably do the same and still need checking. Anything that compares against GAMVersion, such as upgrade gating, should be reviewed for how it treats a lower stored value. A test should confirm that both a fresh insert and an update of an existing GAMVersion row leave "3.0.3".